Saving changes on the item group screen fails when an edited row has a blank MRP or purchase rate cell. The decimal conversion throws and the update does not go through, so a user who just wants to tag items or change a margin has to type a number into cells they don't care about. Blank margin, tax and rate cells are already saved as zero. Blank MRP and purchase rate should be treated the same way so that partially filled rows save cleanly. The comment about untagged rows should also describe what actually happens to their group.

In the save loop, each row becomes a call to ItemGroups_UpdateItems. Most decimal parameters already guard against blank cells: @p_mrg and the ones after it check whether the trimmed EditedFormattedValue has any length and fall back to "0". @p_mrp and @P_PurchRate do not. They pass EditedFormattedValue.ToString() straight to Convert.ToDecimal, which throws on an empty string. That is the failure. MRP and purchase rate are often left empty, because the grid probably fills them from data that can be null.

The fix is to give those two parameters the same ternary guard their neighbours use: a trimmed length greater than zero keeps the cell text, and otherwise "0". I could move all of these into a helper, but the existing lines repeat the pattern inline. Matching that keeps the fix small and consistent with the surrounding code. A whitespace-only cell counts as blank because of the Trim. A non-empty cell is still passed untrimmed, which Convert.ToDecimal should accept. Non-numeric text will still throw, which is outside this fix.

While I'm here, the comment on @P_ItemGroup says an untagged row detaches the item from the group. The value sent stays the same: txtItemGroup.Text when tagged, null otherwise. But the procedure probably treats null as "leave the item's group alone", so I'll reword the comment to say the item keeps its own group. I still need to confirm this in the procedure. A test should save an edited row with blank MRP and blank purchase rate and confirm the update succeeds with zeros. It should check that a whitespace-only cell behaves the same way, and that a row with real values still stores them unchanged.